When an object has more than one OnPreRenderForwarder, because each Subscribe adds a new forwarder, Unsubscribe only detaches the handler from the one forwarder GetComponent happens to return. If the handler sits on a different forwarder, it keeps firing after being unsubscribed. Unsubscribe should reliably remove the handler wherever it is attached.

Subscribe adds a fresh OnPreRenderForwarder on every call, so an object subscribed twice carries two forwarders, each holding one handler. Unsubscribe currently looks up a single forwarder with GetComponent and removes the handler from its OnPreRenderFired event. When the target handler lives on a second forwarder, the removal does nothing and the handler keeps running every pre-render. I'll iterate over GetComponents<OnPreRenderForwarder>() instead and remove the handler from each one. Removing a delegate that isn't attached is a harmless no-op, so hitting every forwarder costs nothing. An empty array also covers the old null check. The alternative would be making Subscribe reuse one forwarder, but that changes the documented "every call adds a new forwarder" behavior. The summary comment needs updating to say Unsubscribe reaches every forwarder.

The same fix belongs in the OnPreCull and OnRenderImage forwarders. A test should subscribe a first handler and then a second on each forwarder type. After unsubscribing only the second handler, it should check that the second handler no longer fires. After unsubscribing the first as well, it should check that the forwarders are gone from the camera.